Several header fields of the customs BD document are declared as reference items, but none of them is actually linked to a classifier. This covers the procedure codes (D3711Field, D3712Field), transaction type (D24), the transport modes (D25, D26), countries, currency, delivery terms, customs offices and guarantee type. Because of this, entered values cannot be looked up or checked against the proper classification lists. Each of these fields should point to its matching classifier, keyed by its code, so lookups and validation work as users expect.

In the header group I'm working on, the document items are built in the constructor. D3711Field, D3712Field, D24, D25 and D26 are created as DocumentReferenceItem<string> with null for both the referenced type and the key column. They look like references, but they carry no link to any classifier. D001 and SimplificationType are built the same way. The other header groups have the same gap: D15A, D16K, D18S, D22V, D20K, D29K, D53K, L0AM and D52P all pass null, null.

The fix is to pass the classifier entity type and "kodas" as the key. That fits how the constructor already takes these two arguments. Procedure codes go to procedu, D24 to sandor, and both transport-mode fields to transpor. These live in the Proceduros, Sandoriai and TransportoRusys classification namespaces, so their usings have to be added. I could subclass the item type or wire lookups somewhere else, but the constructor arguments are clearly meant for this. I'll leave D001 and SimplificationType, along with D52S in the guarantee group, as they are for now, because I'm not sure which classifier they map to. The naming in the customs-office namespace is uneven: it has both postai and postaio. I need to check which one each field should use, and it probably differs between D53K and D29K/L0AM.

A test should build each group and assert that every reference item reports the expected classifier type and the key "kodas". Where a group has both a parameterless constructor and a parent constructor, the test should check both, since the reference is set separately in each. I still need to confirm that reading and writing existing documents is unaffected once a value resolves against a classifier. Stored codes that are missing from the classifier are an edge case worth checking.